The skill scripts reach the local player's controller through a manager field named `p_ctr`, which is also the name of the controller type. Several scripts also keep their own field of that same name. On top of that, the player's info array is called `pi`. Lines such as `mg_g.GetInst().p_ctr.pi[0]` next to this script's own `p_ctr.pi[0]` are hard to read, and the two are easy to confuse. I want these references renamed so each one says what it is, across every script that uses them. Damage, healing, targeting and cooldowns must not change.

This component runs a damage tick. When it hits another player, that player must either have no team or be on a different team from the local player. A monster hit has no team check. Either kind of hit sets `timer` to 0.3. The script then looks up the caster's class row in `tb.GetInst().ciList`, indexed by `Convert.ToInt32(...pi[0])` on the local player's controller. It reads `sv0` and `sv1` for slot `lv` = 1, and picks the comma-separated entry given by the skill level in `sManager[lv]` minus one. If there is only one entry, it uses that entry. It sends `(value0 + max_value0 × value1 / 100) / 6` as damage. If the target returns a non-empty bleeding value, it heals by that amount times the `sv2` percentage. After that it sends one hit sound.

The problem is naming, not behaviour. The manager singleton exposes the local player's controller as a field called `p_ctr`, which is the same name as the type. This script also has its own `p_ctr` field. It uses that field for `max_value0()`, `apply3()`, `SendHealFunc` and the hit-sound index. As a result, `mg_g.GetInst().p_ctr.pi[0]` and `p_ctr.pi[0]` sit a few tokens apart and mean different objects. `pi` says nothing about holding player info. In this tick the two controllers are probably the same player, since only the owner's client applies the hit. Even so, a reader cannot tell that from the names.

I'll rename the manager field to `LocalPlayerController` and the info array to `PlayerInfo`. The skill owner classes' controller fields get clearer names in the same pass. Elsewhere that means `p_6.Controller`, `p_18.playerController`, and `pb_10_1`'s owner reference becoming `Source`. In this script, `p_ctr` as a field of the component stays as it is, and so does `sManager`. The rename is purely mechanical.

I could also pull the repeated `ciList[...]` lookup and the double `Regex.Split` into a local variable or helper. Every block recomputes the same split. That would be cleaner, but it touches the arithmetic paths in dozens of scripts. A pure rename keeps the risk close to zero and lets the compiler confirm completeness, so any restructuring can follow separately.

Several things still need a look. If `pi` or the manager's `p_ctr` is a serialized Unity field with inspector-assigned data, renaming it drops that data unless the old name is kept through `FormerlySerializedAs`. The manager's field is probably assigned at runtime, but I should confirm that. I also need to search for string-based references to these names, such as RPC payloads, reflection, SendMessage or animation events, because the compiler will not catch those. Every file touching `mg_g.GetInst().p_ctr`, `.pi` or the owners' controller fields has to move together, or the project won't build.

A test should pin down that behaviour is unchanged. With a table entry of 60 flat and 12 percent against a max value of 1000, one tick should send 30. With a returned bleeding of 30 and a 20 percent `sv2`, the heal should be 6. A list with several comma-separated values should resolve by `sManager` level minus one, and a single value should apply at every level. Same-team players should be skipped unless their team is none, and the 0.3 cooldown should still reset on any hit. Beyond that, a clean build and a quick in-game check of this skill and of the projectile-blocker scripts should be enough.